Character and equipment screens loop over equip and skill-rune slots using hardcoded counts of 5 and 4. If the number of slots changes, these screens silently skip slots or index past the lists. Slot counts should come from one authoritative definition on the character data.

CharacterUI walks equip slots with a literal bound of 5 when it sums attack. It walks skill runes with a literal 4 when it updates backpack rune counts after a level-up. EquipUI also hardcodes 5 for its equip refresh. These numbers are really properties of ZalvanoCharacterData: how many equip slots and skill-rune slots a character has. Duplicating them in the UI means a change to the data model quietly desyncs the screens. So I'm referencing slot-count constants on ZalvanoCharacterData, MAX_EQUIP_SOLT and MAX_SKILL_SOLT. The spelling is odd, but it is the name as defined, so I use it as-is.

I'm keeping a shared constant rather than looping to each list's Count. The existing comments say the loops assume the lists have at least that many entries, and EquipUI also indexes listEquipItemUI. A Count-based bound could drift from the UI slot count, so the fixed maximum stays the contract. A test should check that both screens still sum and refresh every slot, treating id 0 as empty.